The sheet-download coroutine in CSVReader is called `Method`, and its parameter `_SHEET_NAME` looks like a constant. That makes the code hard to read and easy to confuse with the `SHEET_NAME` field. Rename both to names that describe what they are, without changing how the download behaves.

Right now `ReLoadGoogleSheet` starts a coroutine named `Method`, passing in `SHEET_NAME`. The coroutine builds the gviz CSV export URL from `SHEET_ID`, appends the tab name, sends the request, and then checks `isHttpError` and `isNetworkError`. The name `Method` says nothing about the job. The parameter `_SHEET_NAME` uses constant-style casing and differs from the field `SHEET_NAME` only by an underscore, so it is easy to mix the two up. I'll call the coroutine `DownloadSheet` and the parameter `sheetName`, and update the XML `param` doc tag to match.

This is a pure rename. The URL format, the unescaped append of the tab name, and the error handling all stay exactly as they are. The existing comment about names needing to be URL-safe still applies. The method is private, so the call site in `ReLoadGoogleSheet` is probably the only reference, but I'll check for string-based `StartCoroutine("Method")` calls anywhere in the project. There's no behaviour to test beyond confirming that the reload still downloads the same sheet.